The camera recorder's input code is hard to read and easy to get wrong. The five fields that hold the smoothed stick and trigger values are named after numbers, and their order doesn't even match the axes they hold. The stick-length helper has a cryptic name. The button functions use a parameter literally called String and a bool called number that really means "is the button pressed". Please give these clear names that say what they hold, without changing any camera movement, smoothing or button-state behaviour. Apply the same naming cleanup to similar spots in the other scripts.

The recorder reads both sticks and the triggers every frame. It zeroes anything at or below the deadzone, then runs each axis through lerp into a persistent field so the camera eases rather than jumps, and copies the smoothed value back into the axis variable before it is used for movement and rotation. Those persistent fields are called zero, one, two, three and four. Nothing in the names says which axis each one tracks. The pairing is also irregular: four follows R_Left_Right and three follows R_Up_Down, so the numbering doesn't follow the order of the axis declarations or of the assignments.

The helper get_di takes two components and returns the square root of the sum of their squares, which is the stick's deflection length. Its comment even gives the (0.3, 0.4) to 0.5 example. The name doesn't convey that. The button code has similar problems. getbutton and register take a parameter called String, which shadows the type name in a confusing way. register's bool is called number, but it is really whether the button is currently down: true moves the state to 1 or 2, and false moves it to 3 for one frame, then to 0.

I'm fixing this with renames only. I'll call each smoothing field smooth_ plus the axis it follows, get_di becomes get_deflection, the string parameters become button, and the bool becomes pressed. I considered going further, for example turning the five fields into an array or a small struct, or folding the deadzone and smoothing steps into a helper per axis. That would change the shape of the code and make the behaviour harder to verify against what exists now. The goal is readability with identical output, so plain renames are the right size.

The one real hazard is the irregular pairing. If I rename by position I would swap the right stick's smoothed axes, and the camera would pitch when the user yaws. So each new name has to follow the axis its field is actually lerped from, not its old number. The write-back must read from the matching field too, so R_Left_Right gets smooth_R_Left_Right and R_Up_Down gets smooth_R_Up_Down. I also need to check serialization. These fields have no access modifier, so they are private, and I don't expect Unity to have stored them in scenes. I should still confirm there is no SerializeField on them and no inspector or prefab data keyed to those names. The renamed methods are private as well. It's worth a quick search that nothing calls them by string, such as through SendMessage or Invoke, since a rename would break that silently.

The same sort of cleanup goes into the other scripts. That covers playSong's argument, the list parameter in checkClosestObjectInList, the rect variable in SongSelectControl, the prefab parameter in setItem, restPosition in the wave script, and the misspelled initiatize, local scale and rect names in ButtonControl. Each is a local or private rename, and the same check applies to anything called by name at runtime.

A test should pin down that behaviour is unchanged. The same stick and trigger inputs should give the same smoothed values and the same parent rotations and movement as before, with particular attention to right-stick horizontal input producing yaw on the grandparent and vertical input producing pitch on the parent. Button states should still run 0, 1, 2, 3, 0 across a press, hold and release. get_deflection of (0.3, 0.4) should still return 0.5.